Row cell panels in the advanced table subscribe to the table's scroll viewer and to its column pin-changed routed event, but they never unsubscribe. When rows are recycled, unloaded or moved, the table keeps references to panels that are no longer in use. That leaks memory, and stale panels keep re-laying themselves out on every horizontal scroll or pin change. Panels should listen to the table only while they are loaded. They should pick the subscriptions back up if they are loaded again, so that pinned-column layout keeps working.

Right now the panel's setup hooks `HandleScrollChanged` onto `ParentRow.ParentTable.ScrollViewer.ScrollChanged` when a scroll viewer exists. It also adds `HandleColumnPinChanged` for `ColumnPresenter.PinChangedEvent` on the parent table cast to `UIElement`. Neither subscription is ever undone. The table and its scroll viewer live much longer than any row, so every panel ever created stays reachable through those delegates. Each scroll or pin change also keeps invalidating panels that no longer belong to a visible row. `DataContextChanged` is hooked as well, but that one is on the panel itself and doesn't leak.

My plan is to remember the exact scroll viewer and table I subscribed to in two fields. A single detach routine then removes both handlers and clears the fields. Storing the instances matters: by the time Unloaded fires, `ParentRow` or its table may have changed or gone, so I can't re-resolve them to unsubscribe. I'll call detach from Unloaded. On Loaded I'll detach first, then re-resolve from `ParentRow.ParentTable` and subscribe again. That covers a panel moved to a different table or re-parented while unloaded. Detaching first also keeps me from doubling up when the initial setup already subscribed before the first Loaded. If `ParentRow` or its table is null on Loaded, I simply stay detached. `RemoveHandler` with a freshly built `RoutedEventHandler` over the same method works, because delegate equality compares target and method.

A test should create a panel in a table, unload it, and check that a scroll or pin-change event no longer triggers its layout. It should also check that the panel can be collected. Reloading the panel should bring back the scroll-driven re-layout, and loading twice in a row must not fire the handler twice.